Text drawn with the centered anchor comes out left-aligned, because only the right anchor shifts the start position. Drop shadows are also wrong: the pass meant to lay down shadows first draws glyphs in the text colour at the text's own position, not offset shadows. Centered labels and shadowed text should render correctly.

In the anchor overload, Font.RIGHT moves the start left by characterWidth times characterIntArray.size(). Every other anchor, Font.CENTERED included, falls through to a plain draw at x. I add a centered branch that moves the start left by half the text width. The division is integer, so an odd-width string rounds toward the right edge by at most a pixel, which is fine. In drawText, the first loop is supposed to draw only shadows. It actually calls drawCharacter at each glyph's own x and y, passing the full shadofOffset and textColor. So that pass draws faces, probably with their own shadow stacks, and the second loop then redraws every face. With alpha below one, faces that are drawn twice probably look too strong.

I want each shadow to be the glyph moved one pixel right and one pixel down, drawn in shadowColor for both face and shadow, with shadofOffset minus one as its own stack. That way the rest of the stack steps further out in the same colour. When the offset is one, the recursive call gets zero, so no further layer is drawn. The second loop's face drawing stays as it is. A test should check that centered text starts half the width left of x. It should also check that shadow pixels sit one step down-right in shadowColor and that faces are drawn only once.